The order discount dialog ignores the per-user limits set in the back office's Discount Option screen: a cashier can key any percentage up to 100, or any ringgit amount, off a line or bill. When the user has a maximum percent or maximum money recorded for the branch, a larger discount in the matching mode should be refused with a message showing that limit. Users without a limit, raised prices and extra charges stay unrestricted.

Today btOK_ClickButtonArea only blocks a percentage above 100 that is not a "+" entry, then closes with OK. Nothing reads TDscntOption, so the dscntoptionMaxPercent and dscntoptionMaxMoney values an administrator saves per user and branch have no effect at the till. I mean to query that table at OK time for glUsrid and gnBchid, pick the percent column or the money column according to _bModeAmount, and compare it with mdVal of txtAmt. Reading it at OK, and not when the dialog opens, means a limit changed in the back office applies at once. A missing row or a DBNull column means no limit. Entries starting with "+" are price raises, and the ExtraCharges type is a surcharge, so neither is checked. On refusal I show dlgMsgBox with the "DiscountCannotOver" language string followed by the limit formatted as #,##0.00, and exit without setting DialogResult.

The test helper then has to cancel a dialog whose DialogResult is still None, since it no longer closes itself. A test should give a user 5 % and RM 0.50 limits, try 8 % and RM 0.80 off one item, and check the two messages and that the total stays unchanged.